The webhook endpoint and the main state-parsing code each carry their own copy of the rule for turning a requested state into an index: label first, ignoring case, then an in-range index. The two copies can drift apart, so the same input could pick different states depending on the entry point. There should be one shared rule on the element that both callers use.

Right now the webhook handler has a private static FindState(Element, string). It returns -1 for an empty request or an element without states. Otherwise it tries each label with OrdinalIgnoreCase, then accepts the text as an index if it parses and is at least 0 and below States.Count. The state parser in the other class repeats the same label loop and range check inline, and then falls back to aliases. I am moving this rule onto Element as FindState(string) returning int?, with null meaning no match. A nullable result fits better than a -1 sentinel for a public method. The index check can reuse the existing State(index) bounds test.

The webhook then checks for null and assigns state.Value to StateIndex, keeping the 400 "Unknown or missing state." response. The state parser returns the found value and otherwise still falls through to the aliases, so "2" with two states still fails. Tests should pin down a few cases. A label "1" wins over index 1. Labels match regardless of case. Out-of-range and negative indexes give null, and so do empty input and an element without states.